The map's GPS status icon and the reticle auto-enable logic compare provider states against constants reached through the location listener interface. In C# that interface probably cannot hold those constants, so the map code does not build cleanly. The states need a usable home whose values match what the provider actually reports, so the icon and reticle keep behaving exactly as before.

Right now stateUpdated reads AVAILABLE and TEMPORARILY_UNAVAILABLE from ILocationListener. When the state is AVAILABLE but there is no valid location, it downgrades it to TEMPORARILY_UNAVAILABLE, which shows e_sat.png. When the location is valid but validMap is false, it becomes NO_VALID_MAP. When the icon is disabled, AVAILABLE, TEMPORARILY_UNAVAILABLE and NO_VALID_MAP all map to state 0. The reticle code also leans on OUT_OF_SERVICE, STOPPED, START, UNDEFINED and LOCATION_FIRST_FIX. The existing ILocationListenerImpl class already carries QUALITY_UNDEF, so I'll define the state constants there and point them at ILocationProviderImpl's values (GPS_STARTED, GPS_STOPPED, STATE_NO_OVERRIDE and so on). That way there is one source of truth and I don't duplicate numbers. LOCATION_FIRST_FIX has no provider counterpart, so it gets its own value, 8. Every reference through ILocationListener has to move, in this file, in the reticle file and probably in the other callers too.

Edge cases: 8 must not collide with any provider state. This file's NO_VALID_MAP must not collide with any of the new values either, because both go through the same switch. That still needs a look. Tests should check that AVAILABLE with a null location gives the e_sat icon, that the disabled fallback still works, that the external signal fires only on the transition into AVAILABLE, and that a second START resets state.